The lobby flow-rules test that checks several running flows together pins its refusal on "notEnoughBalance" against Login and BackToLobby, a pairing the current rules probably no longer refuse. The test should still prove that one refusal among several running flows blocks a new flow, and that mixed answers otherwise mean Replace.

Right now the test builds one running list, Login plus BackToLobby, and uses it for both assertions. It expects DontStart for notEnoughBalance and Replace for challenges.challengePopup. The refusal half leans on a specific rule entry for notEnoughBalance against those two flows. That entry probably does not survive the rule set the test builds through Rules(), so the assertion tests an accident of the table rather than the combining logic. I still need to check the rule entries to confirm this.

I'd rather pick a refusal that is plainly part of the rules. A new Settings flow while a Settings flow is already running, with BackToLobby beside it, should give one refusing answer next to another answer. That is exactly "one refusal is enough". The Replace case keeps its Login and BackToLobby list. Each assertion gets its own running list, so the two cases no longer have to share a setup that fits only one of them. The test name stays as it is because the behavior it describes is unchanged. Only the GetInteraction inputs change, and GetInteraction itself is left alone.